Scheme scripts can set an element's Color, BgColor and BorderColor, but reading any of them through GetProperty throws an exception. Scripts need to read these colours back, for example to toggle or restore them, so reads should return the current colour as a string.

Right now GetProperty in this CimSchemeModel element maps property names to SchemeScriptProp values and switches over them. Z, RotateAngle, Scale and others return their values, and Text returns null for non-analog elements. Color, BgColor and BorderColor have no case, so they fall to the default branch and throw, even though setting them works. The comment above the switch records this gap. I'll add cases that return ColorDefault, BgColor and BorderColor via ToString(), and drop the now-wrong comment.

Returning a string rather than the colour object probably suits scripts better. It also matches how the same cases are being added to the GetProperty in the other scheme models, so all element types behave alike. It's worth checking that ToString() on the colour type yields something the setter accepts, so that a value read can be written back unchanged. A test should read each of the three colours after setting it and confirm it no longer throws and returns the expected string.